The printout of the loaded scene only gives each object's path, whether it is active, its world position and any text it shows. That leaves out much of what the new visual and environment checks depend on: how an object is turned or scaled, which material and colour it carries, how long a spring rope is, how strongly an IK constraint pulls, whether an animator runs, and the current time scale. When one of those checks fails, the printout cannot explain why. It should report these properties too, briefly and in the same form on every machine, so failures can be read from it.

Today `Print` walks every loaded object, builds its full path from its parents, and appends " active " or " inactive " and `transform.position`. It then adds the text from a `TMP_Text`, a `TMP_InputField` or the selected option of a `TMP_Dropdown`. The new tests cover hand IK weights, the rope's `maxDistance`, rope and body materials, the moving platform's animator and `Time.timeScale`. None of these appear in the printout, so a failing assertion gives no context.

I will keep the existing line layout and append one extra segment per object, built by a small helper placed right after the position and before the quoted text. The helper only writes what differs from a plain object. The local rotation is printed only when it is not the identity, and the local scale only when it is not `Vector3.one`, which keeps most lines short. The material's name and colour come from the `Renderer`, `maxDistance` from a `SpringJoint`, and `weight` from a `TwoBoneIKConstraint`, which needs the `UnityEngine.Animations.Rigging` using. An `Animator` is reported as on or off. The time scale is global, so I print it only on the object that carries `TimeController` rather than repeating it on every line.

Single floats go through one formatter, "F2" with `CultureInfo.InvariantCulture`, so a decimal comma never appears in them on another locale. Whether `System.Globalization` is already imported at the top still needs a look. I am reading `renderer.material` rather than `sharedMaterial` because the tests inspect `material.name` and `material.color`. The catch is that this property creates a per-renderer instance, probably with "(Instance)" in its name. I am also reusing the `?.` pattern the text lookup already uses with `GetComponent`. In the editor a missing component can come back as a fake null, so that case is worth checking.

A test should print a hosted match and find, on the player's IK object, " weight 1.00", and on the moving platform, " animator on". After holding Alpha1, the time-controller line should show " time scale 0.50". An untouched object should show no " turned " or " scaled " segment.